The accounting system no longer builds against GameState's data-loading calls: it still names the value type explicitly when loading the accounted value and the checkpoint flags. It should load both the same way newer callers such as the score code do, so the project compiles and saved accounting data still loads as before.

Today AccountingSystem loads its saved state in two places. LoadData reads accountedValue with LoadData<float> under datamnagementSavePrefix plus the service ID, defaulting to 0.0f. The checkpoint loader reads conversionArray with LoadData<int>, asking for exactly checkpoints.Length entries with a default of 0. GameState's loading API has probably moved from one generic method to plain overloads per type. ScoreController already calls LoadData with an out int and no type argument. So the explicit type arguments are probably what breaks the build here.

The smallest fix is to drop the type arguments and let the out parameter and default pick the overload. I don't want to cast values or add wrappers, because that would make this caller differ from the others. The edge case is overload choice: accountedValue is a float and the default is the float literal 0.0f, so the float overload should win. conversionArray with 0 and a count should pick the int-array one. I still need to check that GameState offers exactly those overloads. A test should save then reload an accounted value and a set of checkpoint flags, and confirm a missing key returns 0.0f and an all-zero array of checkpoints.Length.